The scheduled invoice form no longer compiles. It declares and creates its invoice picker as RalbeRio.Invoice.UI.InvoiceCollector, but that type is now reached as RalbeRio.Invoice.InvoiceCollector. It also throws Base.InvalidValueException when no tax year is selected, and that short name no longer resolves to the Jalsanex base library. The form should build again, keep using the same invoice collector control, and still refuse to continue with the "data must be given" message when the tax year combo has no value.

Today the form names the collector as RalbeRio.Invoice.UI.InvoiceCollector in two places. One is the field declaration and the other is the construction in the designer-initialization code. The tax year validation throws Base.InvalidValueException(LocalText.DataMustToGive) when TaxYearCombo.SelectedValue is null. Inside namespace RalbeRio.ScheduledInvoice, a bare Base is ambiguous, or probably resolves to the wrong namespace now that RalbeRio.Base references are being dropped elsewhere. That breaks compilation.

I want the smallest fix that keeps behaviour identical. I point the field and the new-expression at RalbeRio.Invoice.InvoiceCollector, and I fully qualify the exception as Jalsanex.Base.InvalidValueException. A using directive could also work, but it could add new ambiguities in a file that already mixes several Base namespaces. Full qualification is explicit and matches how the surrounding files fix the same kind of clash, for example Jalsanex.Base.CXInputBase and Jalsanex.Custom.BindingSourceHelper. The declaration and the construction both need updating so they agree. The designer may regenerate this code, so the type must also resolve when the designer runs. Any other reference in this file to RalbeRio.Invoice.UI, or to an unqualified Base, still needs a look.

The null check and its message stay exactly as they are. A build test covers most of this. Beyond that, I'd check that opening the form still shows the invoice collector. Saving with no tax year selected should still raise InvalidValueException with LocalText.DataMustToGive.